The test helpers can only build an employee who works the whole of December 2015, so there is no way to check how BPJS contributions behave for someone hired mid-month. In particular, we cannot confirm that wage types flagged for proration are prorated under the cap while the others are only capped. I want a ready-made run for a mid-December hire. Running a payroll step should also open the employee's own pay period, not a fixed month.

Today `Run(basicWage)` builds a full-month employee, and `Execute` always opens period "201512" before it builds `variablePayroll` and calls the execution method. That hard-coded period works only because every run happens to be in December. Proration for a hire probably depends on `thereHiring`, `startActiveAssignment` and `personalWorkShedule`, and no helper sets any of these. I will add a helper that starts from `Run`, sets the hiring flag, sets a start date of 20151216, and builds a schedule for all 31 days of December 2015. Weekdays are marked working and weekends are not, which gives 23 working days, 12 of them from the 16th on. Public holidays are ignored on purpose so the fraction stays simple and fixed. The dates need `DateTime` and `DayOfWeek`, so the file needs `using System`.

`Execute` should open `employee.periodPay` instead of the literal period, so that the opened period always matches the employee being run. I still need to check that `Run` sets `periodPay` to "201512"; otherwise the existing tests change behaviour. The pension tests should then pin down what happens on a hire. A wage type with prorate1 "Y" gets a base of 12/23 of the wage, about 6,260,870 for 12,000,000, which is under the 7,703,500 cap. A wage type flagged "N" keeps the capped 7,703,500 with no proration.